The admin portal has no way for a user to pick the interface language. On large screens there is nothing in the app bar for it, and on small screens nothing in the drawer. Users should be able to switch language from either layout, so the portal is usable by people who prefer a language other than the default.

Today LayoutDesktop builds its app bar with a render tree. It has the logo, the notifications and then UserMenu at sequence 16, and the bar closes after that. LayoutMobile puts UserDropdownMenu at 35 inside the drawer and follows it with a MudSpacer at 37. Neither layout offers any language control, so a user cannot choose one. I plan to drop a CultureSelector component into both layouts instead of folding language options into UserMenu or UserDropdownMenu. That keeps the two user menus untouched and gives both screen sizes the same control.

On desktop it goes straight after UserMenu at sequence 17. On mobile it goes after UserDropdownMenu at sequence 36, which sits in the gap before the spacer's 37, so the existing sequence numbers don't need renumbering. The comment warns that the spacers spread the user menu and the links apart, so I need to check that the mobile drawer still lays out sensibly. The class summary on LayoutDesktop should also list the language selector. A test should render each layout and confirm the selector appears next to the user menu.